Tests that tear down or restart the game scene can cut off a client API request still in flight or queued. That request leaks into the next scene, because the client's request statics outlive the scene within one process. Today each test file guards against this on its own, and the guards differ. Every scene reset should wait until the client has no request under way or queued, and every test should use the same check.

Right now the chest tests have an internal static WaitForApiIdle that only polls TinyApiServer._currentRequest through reflection. Another test file has a private Idle that checks both _currentRequest and the _queuedRequests count. A third file borrows the chest helper, so its restarts ignore the queue. The two checks have drifted apart, and nothing makes GameRun.Start or Dispose wait, so a test that forgets the call can reset the scene mid-request.

I'll move one check onto GameRun as a public WaitForApiIdle. It covers both the current and the queued request and keeps the 10f limit. It also treats a null queue as idle. I'll call it from Start when an arena already exists, and from Dispose, so the first build doesn't wait for nothing. The test files then call run.WaitForApiIdle() and assert the result. A test should confirm that a restart right after a server-bound action still finds the request answered.